Colour images whose pixels are plain 0xRRGGBB values do not show their colours. Those values carry no alpha byte, so they come out transparent, both at normal size and when zoomed in. They should appear as the same opaque colours at every zoom level.

Today `ColorImage.ToColor` calls `Color.FromArgb(value)`. That reads the top byte as alpha, so 0xFF0000 becomes red with alpha 0. The zoomed path in the display control has the same problem: it builds each square's colour with `Color.FromArgb(colorValue)` while its own comment says the value is 0xRRGGBB. The existing test hides this because it builds the halves from `Color.Red.ToArgb()` and `Color.Blue.ToArgb()`, which already carry an alpha of 0xFF.

I'll make both places wrap the colour in `Color.FromArgb(255, ...)`. That keeps the RGB bytes and forces full opacity, and it works the same for values that already have an alpha byte. The `ColorImage` summary should also say the format is 0xRRGGBB.

The test should pass raw 0xFF0000 and 0x0000FF and check red and blue in each half at normal size. It should then zoom in four times, which I expect reaches the per-pixel square drawing, and check that (3, 3), inside the red half, is opaque red.